Several of our database test classes each carry their own private helpers for counting rows in a table and for checking that a delete was written to DatabaseUpdateLog. The copies have drifted: some return int, some long, some bool; some bracket the table name and some do not; all build SQL by gluing values into strings. I want one shared way, on the test fixture, to count rows by column value and to ask whether a delete was logged for a table and key. Every test class should use it, so checks behave the same everywhere and new tests do not copy yet another version.

Right now this test class defines two private helpers. Count(table, id) runs SELECT COUNT(*) against a bracketed table name filtered on ID, and Logged(table, id) counts DatabaseUpdateLog rows with IsDeleteAction = 1 for that table name and primary key and returns true only when the count is exactly 1. Both concatenate the id and table name straight into the SQL text and go through fixture.Scalar. The delete tests for Item with CustomInfo, ItemCategory, ItemGroup with its entries, ItemPriceLevel, SalesTax with entries and SalesTaxGroup with entries all lean on these.

The same idea lives elsewhere in slightly different shapes. The appointment tests have LogRows returning a raw count that the asserts compare to 1, and Rows taking an arbitrary column name, without brackets. The customer and contact tests have a Count(sql) wrapper plus their own Logged, and even reuse that Count to fetch a definition ID, which is misleading. The definition and configuration tests have a long-returning Count used with 0L and a second inline log query. Nothing is wrong in any single copy, but the drift means the "was the delete logged" check is not obviously identical across classes, and string-built filters break as soon as a value contains a quote.

So I'm putting two members on the fixture: Count(table, column, value), returning int, and Logged(table, id), returning bool. The column argument is needed because the appointment tests filter on AppointmentID rather than ID, and the value is better taken as a general object because one caller filters Definition by ShortDescription with a string and another passes an element of an object array. Table and column names cannot be query parameters, so they stay in the text, bracketed; the value and the log lookup's table name and key go through Scalar as parameters, which Scalar now has to accept alongside the SQL (the definition lookup will use @p0 and @p1 that way). I considered keeping per-class helpers and only fixing types, but that leaves the duplication that caused the drift.

Logged should keep the exact-one semantics of this class's version: a missing log entry and a duplicated one are both failures. The appointment tests used to assert a count of 1 explicitly, so switching them to Assert.True(fixture.Logged(...)) keeps the meaning. Where Count was long, the asserts change from 0L to 0 to match int. In this class, summing two counts for ItemGroupEntry is fine with int.

Here the change is mechanical: delete the two private helpers and route every call to fixture.Count with "ID" as the column and to fixture.Logged. The appointment, customer/contact and definition test classes get the same treatment, the fixture implementation has to be added, and I should look for any remaining test classes with their own copies of these queries.

No new test is strictly required; the existing delete tests are the coverage. What they must keep pinning down is that after a save with MarkedForDeletion the parent and child rows are gone, that exactly one delete-log row exists for each deleted table and key, and that an unrelated record, like the city sales tax, still reads back.